Enumerating patches for a product, user and install context can return a made-up entry: when the installer reports an unknown product, an item is still built from buffers that may never have been filled. The same enumeration is also implemented more than once. Callers need one reliable way to enumerate patches that never returns junk entries.

EnumPatches here loops by index. The "index == 0 ||" condition forces the first MsiEnumPatchesEx call to run. If that call returns UnknownProduct, the method still yields a PatchContext. It builds it from patchCode and targetSid, which may hold nothing fresh, and uses targetSidLen as the length. The loop then stops. Afterwards UnknownProduct and NoMoreItems are both swallowed and anything else goes to Check. So a caller can get one junk entry and then silence. Meanwhile, a sibling class has its own EnumPatchesEx, built on GroupPatchesEnumerable, along with the other Enum* wrappers. That means two code paths for the same native call.

I'd rather delete this copy than patch the index==0 and UnknownProduct logic, so only one implementation is left to get right. The sibling wrappers are being pulled out of that file too, but its List* methods still call EnumPatchesEx and the others. They probably live elsewhere now, and that still needs a look. Any callers of this EnumPatches have to move to the surviving method. A test should check that no item comes back from unfilled buffers, that NoMoreItems ends the sequence cleanly, and that other errors throw.